The ESI edit form always requires a date. An entry that has no date yet is shown with some arbitrary date, and saving writes that date back as if it were real. Users need to be able to leave the date empty, and an existing empty date must stay empty after load and save.

Right now the form loads with dtData.Value = _Esi.Data, and btnSave_Click writes dtData.Value straight back into _Esi.Data. A DateTimePicker always holds some date, so the form cannot show or keep "no date". The model's Data is becoming a nullable DateTime, so a direct assignment from the picker no longer expresses the choice, and loading with it would not compile. I could fall back to a sentinel date such as DateTime.MinValue, but that only hides the same problem. Instead I'm using the picker's own checkbox. I turn on ShowCheckBox in the designer, and on load I set dtData.Checked to Data.HasValue.

On load I only assign Value when there is a date, so the picker keeps its default date but shows it unchecked. On save, an unchecked picker writes null and a checked one writes its Value. Other places that read Data probably need a look for null handling too. A test should cover both round trips: a null date stays null after loading and saving unchanged, and a set date keeps that value.